Removing waypoints from a route geofence in the settings editor leaves the route wrong. Taking out a middle waypoint should join its two neighbours into one leg, but the route keeps an extra stale leg, so the handles on the map no longer match the legs and dragging the last handle moves the wrong thing. Taking one end off a two-waypoint route wipes the whole route, where the other waypoint should stay, just as it does after the first click. That lone waypoint must also drag and extend like a fresh one. Removing the last waypoint should leave the route empty.

In RemovePoint, an inner handle is handled by building a combined segment from the first point of the leg before it to the last point of the leg after it. That segment is written into routes[index - 1], a route is requested for it, and the list is stored back into GeoFenceRouteData.RouteSegmentsCopy. The leg at routes[index] is never taken out. The route therefore keeps the joined leg plus the old second leg, one more segment than the handles imply. An index-based edit at the end of the route, such as a drag of the last handle, then lands on the wrong segment. The fix is a routes.RemoveAt(index) straight after the combined segment is put in place, before the list is written back.

The two-waypoint case is a different problem. With one segment and two handles, removing either end goes through the end-handle branches, which drop the single segment. The surviving waypoint goes with it. I want it kept the way AddPoint keeps a first click, as a one-point placeholder segment. I'll add a small SetLoneWaypoint helper that sets RouteSegmentsCopy to a single RouteData holding just that point. RemovePoint checks for vertexHandles.Count == 2 before any index test and keeps vertexHandles[1 - index].Position, which is the other handle whichever end was clicked. I prefer this to special-casing inside the index-0 and last-index branches, because both ends collapse to the same shape.

Once a lone waypoint can exist after a removal, dragging it has to work too. The two handle-moving paths both start with an index == 0 branch. That branch treats the handle as the start of a leg and pairs the new position with RouteSegmentsCopy[0].LastPoint. For a one-point placeholder, that last point is probably the old position itself, so a drag would likely make a leg from the new point back to where it was. Both paths get a vertexHandles.Count == 1 check first, which simply replaces the placeholder via SetLoneWaypoint. The next left click should then grow a normal leg from it, as after a first click, and that still needs checking through AddPoint.

Edge cases: removing the very last waypoint reaches RemovePoint with one handle. It takes the existing index-0 branch and RemoveRouteSegment(0) drops the placeholder, which is what I want, so no extra case is needed. The inner-removal path keeps cancelling the pending requests of the two merged legs before requesting the combined one. The RemoveAt only affects the stored list. I'll update the RemovePoint summary so it states the lone-waypoint and replace-with-one behaviour.

For the tests I'll add a helper that opens a GeoFenceRouteEditorControl on a fresh GeoFenceRouteData in its own FormThread window, at a fixed view. It places waypoints by left clicks and disposes the RouteRequestManagerNoFiltering with the form. A second helper renders the route's legs as rounded "lat,lng lat,lng" strings, or a single point for a placeholder, so the assertions compare plain arrays.

One test builds four waypoints, right-clicks the third and expects two legs whose ends join across the gap. It then drags the last handle and expects only the final leg's end to move, which shows the handles and legs line up again. The other test starts with two waypoints and removes the first. It expects the second to remain alone, drags it, adds a point to form one leg, and then removes both ends to reach an empty route.